Pressing the screenshot button renders the scene but never saves anything. The PNG bytes are thrown away, so no image is written to disk. Each capture also leaves its readback texture allocated. I want each capture saved as a numbered PNG file. The editor tests should also cover rebuilding the inspector on demand, and check that nested rows stay visible after a rebuild.

Today ScreenshotNow hides the configured objects and calls TakeScreenShot(1024, 768, camera), then restores them. It ignores the returned bytes, so the user gets nothing saved. Inside TakeScreenShot the temporary RenderTexture is destroyed, but the Texture2D used for readback is never destroyed, so every capture leaks one. I'll write the bytes to "Screenshot" + screenshotCounter + ".png". I'll also encode to PNG before destroying the Texture2D and return the encoded array. The existing test called TakeScreenShot directly on the camera, which proves the renderer works but not that ScreenshotNow saves anything. The test should delete Screenshot0.png first so a leftover file can't pass it, then read the file back and check it decodes to 1024×768. The hide and restore assertions stay as they are. The name relies on screenshotCounter; I still need to check how it increments and whether the first file really is index 0.

In the hierarchy tests I'll call RebuildInspector explicitly and wait until the panel has two children. I'll also assert that the nested row under the second child stays active after the delayed rebuild, because a rebuild could easily leave nested rows hidden.